In menuMus, two private flags are named as if they tracked ads. One actually records that the music catalogue has finished loading, and the other records that the track list has been built. The misleading names make the input guards hard to reason about. They should be renamed so the code says what it checks.

Today the toggle, sound and music handlers (OnTrackListToggled, SetSoundMode, SetMusicMode) only act when IsAdPending is true. IsAdPending is set to true right after UpdateListLayout runs, so it really means the list is built and ready for input. IsAdShowing is filled by the loop that polls MusListController.IsLoaded one frame at a time, so it means the catalogue is loaded. Neither flag has anything to do with ads. I'll rename them to IsListBuilt and IsCatalogueLoaded rather than adding new flags or changing the conditions, because the behaviour is correct and only the names mislead.

This is a pure rename. Every reference has to move together, and so does each doc comment that mentions the old names. That covers the field declarations, the loading loop, the place that sets the flag after layout, the update check that clears atualizado, and OnSearchClosed. AdRetryCount and AdFailCount look misnamed too, but I'll leave them alone for now. Nothing observable should change, so a build plus a quick check is enough. The check should confirm that toggles stay ignored until the list is built and respond once it is.